The channel-opening code keeps the parsed baud rate or TCP port in a class field called i2, next to an unused field i. In the helper that reads multi-dir records and in the info button handler, the local names (ii, ass1, ass2) say nothing either. The wanted outcome is the same behaviour with names that say what each value holds, so the code is easier to read and maintain.

Right now both connection branches split the target string at ":" and parse what follows into the field i2. A suffix that is not a number gives -1, which leaves ComChannel null. With no suffix, the serial branch uses 38400 and the network branch uses 8002. The value then goes to ComChannel.Open. The same field holds either a baud rate or a port, so I name it PortOrBaud and not something narrower. The field i seems unused, so I drop it. RemoteConnectDone has a comment saying it is assigned nowhere, so I remove that as well, after I check the rest of the project for any readers of these fields.

This is a pure rename and must not change behaviour. The TryParse-into-itself pattern, the -1 sentinel, the defaults and the "< 0" check all stay exactly as they are. Likewise ii becomes NameLen in the multi-dir parser, and ass1/ass2 become titles/copyrights in buttonInfo_Click. A test should pin down that "COM1" opens at 38400, that "host" opens on 8002, that "host:abc" leaves ComChannel null, and that an explicit numeric suffix is passed through unchanged.